A homing missile fired without a target veers away from the direction it was launched in. It should keep flying along its heading until it finds something to track. Today it aims at a point predicted along the wrong axis, so untargeted shots go astray.

When there is no target, the code predicts where the missile will be after its flight and sets that point as homingMovement.targetPos. It takes the z rotation in radians and puts Sin on x and Cos on y. That treats a rotation of 0 as pointing straight up. Projectiles here fly along the right axis, though, so at rotation 0 they head right. Because of that mismatch the aim point sits off the missile's real heading, and HomingMovement turns the missile toward it. The fix is to use the usual mapping, with Cos on x and Sin on y. I will update the comment too, so it no longer says "straight up". The distance term, exactTargetDistance, stays as it is.

The test should pin the convention down with a missile spawned at a z rotation of 90 and given no target. After some frames it should still be at 90 degrees, its y should be positive, and its x should stay at about zero. It should also raise no errors.